Soft-body point masses with collisions enabled can still end up inside or behind the game plane's surfaces. Collision is only checked on the Verlet step's own move, so when the links pull a point through a surface it stays there. Points should never be dragged through a surface by their links.

Today the point mass's update gathers its links, and UpdateVerletConstraints moves it. UpdateVerletPosition then takes the Verlet step. Only that step's move is line-checked against CurrentGamePlane. The constraint move goes unchecked, so a stiff link can yank the point across an edge, and the next Verlet step then starts from the wrong side. I also want the stop to sit just off the surface, not exactly on it. And a point moving away from a surface it rests on should not be caught by it. Otherwise a point stopped on an edge keeps being stopped there when it tries to leave.

So I put the hit test into one helper on TSSoftBody, StopAtPlane. It ignores hits where the move runs along or with the edge normal, and it offsets the stop point by the normal. The Verlet step uses it too. In the point mass I keep m_SteppedPosition, the position after the last full step, which Reset also sets. After the constraints run, I clamp the move from that position to the constrained one, only when CheckCollisions is on and a plane is set.

I clamp against the last stepped position rather than m_LastPosition. m_LastPosition seems to serve as the Verlet velocity source, so it is probably not the right starting point for this check. Other callers of UpdateVerletConstraints may need the same treatment, which I still need to look at. A test should show that a link pulling a point across an edge leaves it on the open side. It should also show that a point resting on an edge can move away from it freely.